Recursive data type detection misses some cases that go through an alias. If a struct or function block member is an alias whose target is the type currently being built, no data recursion is reported. Such definitions should be caught like direct self-references instead of slipping through.

Today HasMemberOfCurrentContext handles three kinds of type. Structs and function blocks have their member types checked against constructingTypeName. An alias is unwrapped, and HasMemberOfCurrentContext is called again on its TargetType. That recursive call only asks whether the target has a member of the current context. It never asks whether the target is the current context itself. So an alias that points straight at the type under construction returns false, because that type is a struct or function block whose members may not name it. The cycle is only caught if something deeper happens to name it.

The fix is to send the alias target through ResultsInDataRecursion instead. That method probably already does the full check: the type is the constructing type by name, or it has a member of the current context. This reuses existing logic and avoids a second name comparison here. Chains of aliases should still be followed, since that method likely delegates back into HasMemberOfCurrentContext. I should confirm it cannot loop on alias cycles. Tests should cover a struct member typed as an alias to the enclosing struct, the same case with a function block, an alias-to-alias chain, and an alias to an unrelated type that must not be flagged.